In the sky-marker code, the local variable that holds Polaris's direction vector is named `latitude`. It sits right beside `state.latitude`, so the name is misleading and easy to mix up. Rename it to say what it actually holds. The marker's behaviour should not change.

The block works out the sidereal angle from `state.worldSeconds / state.dayLength`. If `settings.StellarAngle` is not NaN, that value is used instead. It then builds an `Astronomy.Vector` from two fixed angles, taking cosines and sines of 1.5579536124404825 and 0.6624033566265423. That vector is passed with `state.latitude` and the angle into `Astronomy.Horizontal`, which positions the "as_ui_polaris" marker. The vector is a fixed celestial direction, which is probably the star's declination and right ascension in radians. It is not an observer latitude. Yet the local is called `latitude`, and the same call also takes the real latitude, so anyone reading the call could easily swap the two arguments.

I'll rename the local to `polaris` and update its single use in the `Position` call. I'm not moving the constants into named fields or a helper, because the goal is only to make the code read clearly. Nothing numeric changes, so the marker's position stays identical. The only thing a check needs to confirm is that the marker's output is unchanged.